When a project is imported, its header and footer images should come from the chosen source project only. Right now the import takes every header and footer image in the source database, from every project, and adds them all to the target project. The target project ends up with images that belong to unrelated projects, along with the binary images they reference. The import should copy only the header and footer images of the source project the user picked. Existing behaviour otherwise stays as it is, including that each image is added as a new row.

Import_Project_ProjectHeaderFooterImages reads aReadingContext.ProjectHeaderFooterImages with AsNoTracking and calls ToList straight away, with no filter. Every row in the table ends up in the list. The code then takes the BinaryImageID of each row that has one to build aSourceBinaryImageIDs, and the images are imported first so that BinaryImageMapping holds target IDs. After that, every row is added to the target project. The method receives aSourceProjectID and never uses it, so header and footer images from all projects leak into the target. The comment above the query says the same thing: no project filter.

The fix is to limit the query to rows whose ProjectID equals aSourceProjectID. I want that Where on the DbQuery before ToList, so it becomes SQL and only the relevant rows are loaded. Filtering the list afterwards in memory would still pull the whole table. Because aSourceBinaryImageIDs is derived from the filtered list, the binary image import also narrows to images this project actually uses, which is what I want. I'm leaving the add-only behaviour alone: repeated imports still create duplicates, and the comment still says so. Only its first clause changes, to say the source project's images are read. I'll probably check whether sibling import methods in this class filter by the source project the same way, for consistency.

A test should seed two projects, each with header and footer images, some with and some without a BinaryImageID. Importing one project should copy only that project's rows, and only their binary images. Importing a source project with no images should add nothing and not fail.